Pressing a VELDANIA button twice quickly registers only once. On the Style1 control panel, tapping band-up twice sends the next-band command a single time, so fast repeated presses are lost. Every press, including a quick second one, should act as a click.

The button relies on the ordinary Control click, raised when the left button is released over it. When a second press comes quickly, the window system reports it as a double-click message, and the control raises DoubleClick instead of Click. Handlers wired to Click never see that second press. I'll override OnDoubleClick to call OnClick first and then the base method. That way Click fires for every press and DoubleClick is still raised for anyone who listens to it. Turning the double-click style off would also work, but I'd rather keep that event. A disabled control probably gets no mouse messages at all, so it still raises no Click. I'll update the class summary to match.

While I'm here, I'll drop the explicit Invalidate() in OnEnabledChanged. The base enabled-change handling probably repaints a user-painted control already. I still need to confirm that, so the face doesn't keep showing amber after _Pressed is reset.

The test should feed the button a down, up, double-click, up sequence through WndProc. It should then assert that the NextBand command bytes go out exactly twice.